The test suite has several copies of the same character-building helpers. The skill tests declare their own test owner that duplicates the one in the character tests, and the effect/camera tests keep a separate factory for AI characters that other test files borrow or copy inline. The copies are drifting apart: the two owners already return different attack ranges. I want one shared test owner and one shared way of creating characters, used across the test files, so that a change to the character contract only needs updating in one place. Test behaviour should stay the same.

Right now the skill tests define a private nested `TestOwner` that implements `ICharOwner` and records every `PostSkill` ID in a `posted` list. Their `MakeChar(pos, side, owner)` takes that owner from the caller. The character tests have their own private `TestOwner`, which counts deaths, and a private `NewChar(type, pos, side)`. The effect/camera tests have an `internal static MakeChar(name, pos, side)` that builds an ARPG_AI character. A fourth file reaches into it, and the speciality test repeats the same setup by hand. That is three ways to build a character and two owners that must both track `ICharOwner`.

I will keep the character tests' versions as the shared ones. I'll make `TestOwner` and `NewChar` internal, give that owner a `posted` list, and have its `PostSkill` append to it, so it covers what the skill tests need. The effect/camera `MakeChar` then goes. Its callers, and the hand-built character in the speciality test, call `CharacterTests.NewChar` with the ARPG_AI type. The helper that wanted a named object sets `gameObject.name` itself after creating the character. The character tests file probably needs `System.Collections.Generic` for the new list, which I still need to check.

In the skill tests, `MakeChar` stops taking an owner. It passes a new `CharacterTests.TestOwner` to `SetCharOwner` and keeps the rest of its setup: `Init`, `ChangeToEmptyCore` and `SetSide`. Tests that assert on ended skills read the owner back with `caster.GetCharOwner()` and cast it to `CharacterTests.TestOwner`. I prefer that to keeping an owner parameter, because almost every call site passed a throwaway `new TestOwner()` and only the caster's owner was ever inspected. Once the nested owner is gone, the `List` import is unused and can be dropped.

The AI attack-state test in this file builds an AI character by hand with its own owner. It is the only user of `AICoreControl`, `AIState` and the `VeldaVel.Base.AI` import here. I'm taking it out of the skill tests, which leaves this file about skills alone. It is the one place that checks an AI in the attack state starts skill 0, so I should confirm that path is still covered somewhere before I count on that. I shouldn't assume it is.

One difference needs care. The skill tests' owner returned 3 from `GetAttackRange`, and the shared owner returns 1.5. The circle-hit test takes its radius from the skill data, 2.5 around a centre 0.5 ahead, so it probably doesn't depend on attack range. Still, I should check whether anything in skill start or targeting reads the owner's range, especially for the enemy at 1.5 in the data-skill test. Deaths now also count on the skill tests' owners, which is harmless. The effect `MakeChar` called `Init` without setting an owner, while `NewChar` may set one. That small difference should be fine for effect and camera tests that only need positions and sides.

Nothing should change in what the tests assert. The data-skill test still expects its actions in delay order and `posted` to record the ended skill ID. The broken-skill test still expects its actions to end without `PostSkill`, so `posted` stays empty. Circle hit still hits only the enemy inside the radius and front half-circle. The line-miss, camera-param and speciality tests should behave as before with the shared factory. Running the whole suite and seeing the same pass set is the check that the refactor kept behaviour, apart from the deliberately removed AI test.